The particle system hangs off the renderer under a name, Overlay, that hides what it is. That makes effect calls such as hit flashes and bonus chains in the entity manager hard to find and to read. Renderer members should be named for their purpose, and every caller should use the clearer names.

When a missile hits, EntityManager checks the entity kind. For EntityKind.Hazard it plays a flash effect and registers a hit. For EntityKind.PowerUp it plays a chain effect and adds the full bonus. Both effects go through Renderer.Overlay. That field holds a ParticleManager, so someone reading this file has no hint that "Overlay" means particles. I want to rename the static field to Particles and not add an alias or wrapper. A second name for the same object would keep the confusion going. This is a pure rename, so the branch conditions, the stats calls and the PendingRemovals bookkeeping all stay exactly as they are.

The rename has to reach every user of the field. That includes the Renderer setup and ReleaseResources, the draw calls in IntroScreen and PlayScreen, and the emitters in Turret, WeaponController, VoxelWorld, Projectile and ShockwaveProjectile. The render tests also call Draw, Update and EmitPulse through the field. A build is the main check that nothing was missed. The existing particle-count test should still pass with its assertions unchanged, which shows behaviour is the same.